Several names in the client code say something other than what the code does, and that makes it harder to read and maintain. The contact loop in the customer detail screen calls each contact `test`. The JSON helper method is called `jsonToArray` even though it parses a JSON object. The web service response text is held in a variable called `xml` even though it is JSON. These misleading names should be corrected so each one matches what it holds or returns. Behaviour must stay exactly as it is.

In the customer detail code, the loop over `contacts` casts each element to a `JsonObject` and names it `test`. From that object it reads `contactnaam`, `contacttelefoon` and `contactmail`. Each value becomes a `TTAdapterData` row (rows 0, 1 and 2 under section `sectionCount + i`) and is also stored in `values` under numbered keys such as "contact0name". The name `test` looks like leftover debugging and hides that this is one contact. I'll rename it to `contact`. Nothing else in the loop changes: the keys, the sections, the rows and the match options stay identical.

The same kind of problem shows up elsewhere, so I'm fixing it in the same pass. `TTJsonHelper.jsonToArray` loads a `JsonValue` and casts it to `JsonObject`, so it never returns an array. I'm renaming it to `jsonToObject`, and every caller has to be updated or the build breaks. I know of the web service methods that build `jsObj`. I still need to search the whole project for any other `jsonToArray` references. In the request method, the response text stored in `xml` gets passed to `JsonConvert.DeserializeObject` as JSON, so `json` is the right name for it. I'm keeping the `<h1>` prefix check as it is.

A method rename is a compile-time change, so the compiler will catch any caller I miss. There is no new logic to test. The main check is that the project builds and that the customer detail screen still shows the same contact sections. Existing tests that parse service responses should pass unchanged.